Creating an inventory fails completely when an article has no theoretical quantity in the database. The NULL value is converted to a decimal, an exception is raised, and the whole creation is rolled back. The same kind of conversion happens earlier, when theoretical quantities are adjusted for delivered but unprocessed sales. An article with no recorded quantity should count as zero so the inventory can still be created. After any failed creation, the inventory id should also be left as "none" (0), not as a value that looks like a real inventory.

When the grid is filled, each row's QTE_THEO is computed as the stored theoretical quantity minus the delivered sales from the matching cols row. Convert.ToDecimal on dr["QTE_THEO"] throws when that column is DBNull, and so does the conversion of the grid cell later in the insert loop. The existing comment there says so plainly: a DBNull theoretical quantity throws, and the whole creation rolls back. A single article with no recorded stock is enough to block the entire inventory. For the user, "no quantity" means zero, so I'll treat DBNull as 0 in both places. The grid calculation then gives minus the sales, and the insert stores 0m. I'll replace the stale comment so it describes this behaviour.

I considered fixing this in the source query with something like ISNULL, but I'd rather not assume what that query looks like. The grid cell can also hold DBNull on its own, so a guard in the code covers both paths. RESERVE and the ventes value are converted the same way. Whether they can ever be NULL still needs a look, but I'm keeping this change to QTE_THEO.

Failure handling is inconsistent. In one catch block, inv_id is set to 1, which could be a real inventory id that callers then act on. The two catch blocks around the line insertion return false without touching inv_id at all, so it may still hold the id of the inventory whose creation was just rolled back. I'll set it to 0 on every failure path. Callers that test inv_id probably treat 0 as "no inventory", but that is worth checking. A test should build an article with a NULL theoretical quantity and confirm two things: creation succeeds, and the stored ev_qte is 0. It should also force a failure and confirm that inv_id ends at 0.